Several MonoBehaviours test their bool flags against a throwaway local that is always true. Examples are the sprite colour cycling in awardSuperNumberController.Update and the flags in TempleManager. This pattern is noise that hides intent. The checks should read as plain boolean conditions, with identical behaviour.

In awardSuperNumberController.Update, a local `obj` is set to true and is used only in `spriteChange_bol == obj`. TempleManager does the same thing. FxBurst compares `sameLayerk == sameLayer`. checkTouch and Update each declare `a_bol = true` and compare flags such as `sequenceBtnEnabled_bol`, `animationCameraTransform_bol`, `powSpawnOn`, `bgColor_bol`, `opacityStep2_bol` and `opacityCycle_bol` against it. Comparing a bool to a constant true is the same as testing the bool itself, so I can drop each local and test the field or parameter directly.

The rewrite is exact only when every compared value is a plain `bool`. A nullable or other type would make `== true` mean something different. I'll confirm the declarations of these fields before relying on it. I also need to check that each local is used nowhere else in its method before deleting it. No behaviour should change, so the existing scenes should still play the same. The main thing to check is that the colour cycling and layer copying fire under the same conditions as before.